The search-index code is very hard to work with. The entity stored in the SearchTokens table, the enum that records which field a token came from, and the class that turns entities into tokens all carry long, meaningless names made of underscores and x's. Anyone reading the search queries or the tokenizer cannot tell what these types are without tracing them back to their definitions. I want these types to have clear, descriptive names wherever they are used, with no change to behaviour, the database schema, or the values already stored.

Right now the file defines an entity class mapped with Table("SearchTokens"), with columns Term, SourceId, BrainId and SourceField, a MaxTermLength constant, a static model-configuration method that calls modelBuilder.Entity on the class and ignores one property under the legacy schema, and a nested enum whose members start at 1 and 2. A second class has a static method that takes a source, checks its kind, runs Tokenize over Name, Label, Summary, Description or Location, and adds one token per word, tagged with the matching enum member. All three type names are unreadable strings, so every call site reads like noise.

The need is naming, not logic. I'll call the entity SearchToken, which matches its table name, the nested enum SourceField, which matches the column it fills, and the tokenizer SearchTokenizer. The enum stays nested, so callers write SearchToken.SourceField, which reads well and keeps the qualified form the code already uses. I could use a using alias instead, since the file already aliases an attribute type that way. But that leaves the declarations themselves unclear and only helps one file, so a real rename is better. I'm keeping the scope to these type names. The property and member names stay as they are for now. Renaming them would touch far more call sites and isn't needed for this step.

Persistence is the main edge case. The table name comes from the Table attribute and each property has an explicit Column attribute, so changing the CLR type name should not change the mapping. The enum members keep their explicit numeric values, so rows already stored in SourceField still read back as the same members. I still need to check whether anything else depends on the CLR type name, such as a migrations snapshot, a model cache, or any reflection or logging that uses the type name. The logger's name comes from an encoded string passed to Decode, and I'm leaving that call untouched. The legacy-schema branch that ignores a property is also unchanged.

Both constructors get renamed with the class, and the parameterless one has to stay for the ORM. The parameterized constructor keeps its argument order of brainId, term, sourceField and sourceId, so each tokenizer call site only changes its type names. I need to watch that every branch of the tokenizer keeps its own enum member: Name gets the first, Label the second, and the Summary, Description and Location fields keep their separate members.

Other code has to follow. The search routine builds a HashSet of accepted source fields based on includeLinks, includeSecondaryMatches and includeAttachments. It pages through query results in blocks of 1000 and branches on the field to collect link ids or attachment matches. All of those references have to move to SearchToken and SearchToken.SourceField. A related rename gives the service results container a readable name, ServiceResults, in the service and calendar code, so those signatures change in the same pass. Anything else that calls the tokenizer or builds the model needs a project-wide search, because the compiler will only flag what it can see.

For tests, I'd check that tokenizing a labeled, named and described entity gives the same terms, brain ids, source ids and SourceField values as before. I'd also check that the model still maps SearchToken to the SearchTokens table with the same column names, and that a stored numeric SourceField value round-trips to the expected member. A search test with each include flag turned on and off would confirm that the accepted-field filtering still behaves the same.